The tally screen awards the challenge star whenever CritterEscape.ChallengeCompleted is set, even if ChallengeFailed is also set. A failed challenge therefore still shows as earned. Only a completed, unfailed challenge should count. Also, leaving the tally for a reload or for the main menu should not let leftover intro sequences keep running.

In TallyIntro the star count starts from FoundCrystal, adds one for ChallengeCompleted, then adds one for escaping, which is assumed, for a total of 1 to 3. It never checks ChallengeFailed, so a challenge that was flagged complete and then failed still adds a star. The result-text switch in TallyMenu has the same gap, and its comment admits it. I am changing the challenge term in both places to ChallengeCompleted && !ChallengeFailed so the star count and the text agree. I am not clearing ChallengeCompleted when the challenge fails, because other code probably reads those flags, and I would have to check that first.

PlayReload and PlayMain start the exit animation and audio, but any intro coroutine still running could override them. Calling StopAllCoroutines at the top of each one stops that. Tests should cover three cases: completed and failed gives no challenge star, completed and not failed gives one, and exiting partway through the intro stops the rest of the intro from playing.